In the design-labeling test harness, the timer that polls for error message boxes keeps running after the host is closed. It can then tick against disposed forms or a torn-down host and disturb later tests. Closing the host should stop that error watching too.

Right now WatchErrors creates a System.Windows.Forms.Timer with a 100 ms interval as a local variable. On each tick it looks through Application.OpenForms for visible forms whose type namespace is "DSErrorHandler.ErrorMessageBox". Nothing keeps a reference to that timer. CloseHost disposes every open form and sets Host to null, but it never stops the timer. So the polling goes on after teardown, and a later test in the same process may see ticks from an earlier run.

I'll keep the timer in a field, _errorWatch, and dispose it at the start of CloseHost, before the forms are disposed. Disposing a WinForms timer also stops it. I'll use a null-conditional call because CloseHost may run when WatchErrors never did. If WatchErrors runs twice, the field holds only the last timer, so any earlier timer would still leak; that probably needs a look. A test should check that no more error-box handling happens after CloseHost.